In the tournament popup (Dautruong), the ranking header opens an empty board. The tab appears, but nobody asks the server for the tournament's ranking, and the rows are never filled. Opening the ranking tab should show the current week's board with the reward for each rank.

Right now Dautruong's Init sets up only dauTruongThongTin. When the ranking header (index 2) is clicked, OnClick_Header_Btn just activates dauTruongBxh's GameObject. Because the panel is never initialised and its Show is never called, it never registers for the ranking handler and never sends GET_RANK, so the list stays empty. The fix is to call dauTruongBxh.Init(uiManager) next to the info tab's Init, and to call dauTruongBxh.Show() from the header instead of toggling the GameObject.

I use the parameterless Show because it defaults to TOP_DAU_TRUONG. The DhvtNhiDong and DhvtNgoaiHang popups and TieuDoiChien need the same wiring. Show presumably handles activation through base.Show. Init has to come before the first Show so the handler is registered before any reply arrives. A test should check two things. Clicking the ranking header should send GET_RANK for TOP_DAU_TRUONG. When the reply arrives, it should fill the list.